Many scene builders, such as the WheelFinder one, hand-write the same loop to make a frame-sequence object. Each creates a parent with ObjectSequence, then numbered child sprites, sometimes with an effect on each frame. The repetition is noisy and error-prone. Each scene should set up its frame sequences in a single readable line, and the frame objects they produce must stay as they are.

Right now the Wheel helper creates the wheel object, adds ObjectSequence, and then loops five times. Each pass creates a child "f0" to "f4", gives it a sprite, and adds _2dxFX_HSV when the wheel is small. Other scene files follow the same pattern with different details. Names run from 0 or from 1, frame counts and sprite orders differ, and the per-frame extra varies: HSV, Outline, Blur, or a nested symbol sequence. That is the reason for a shared builder helper that takes the parent, a list of frame names, a sprite order and an optional per-frame callback. I am making it that general rather than one helper per case.

Here the call uses order 0 and names from "f" over 0..5, and the callback adds HSV only when small. The box and WheelInitPos setup after it stays put. The using of SelbeRio.Visual can probably go once ObjectSequence is referenced only inside the helper, but I still need to check that _2dxFX_HSV does not need it. A test should pin down that each wheel keeps five children named f0 to f4 with sprites, and that only the small wheels carry HSV.